File clips in the playlists have no thumbnail picture unless one already exists on disk, so lists show blank images. When a file clip is playing on the output, it should get a small thumbnail saved once and shown in the lists and in the current-clip info. Streams are left alone.

The handler for player events already marshals to the dispatcher at Render priority, where it checks the current clip's duration and updates the status. Nothing there creates a thumbnail, and the player interface has no way to grab the picture on screen. I am adding TakeSnapshot to the video player, which saves a PNG and returns false when there is no picture yet. Since that handler runs repeatedly while a clip plays, it is a good place to try. I skip streams, skip clips whose ThumbnailFileName already exists, and keep retrying until the snapshot succeeds. With a width of 128 and a height of 0 the aspect ratio is kept.

After a successful save, the bindings need to know. A new RefreshThumbnail raises PropertyChanged for Thumbnail, and I also call UpdateCurrentClipInfo. Separately, the empty-playlist popup now sets its text from the String_Addaplaylist resource before opening. That is probably because the popup text can be changed elsewhere and needs resetting. The test should show that a snapshot of a still picture produces a file starting with the PNG signature, polling until the picture reaches the output.